The data-access classes under DORSANEX.CRMDAL, including the CRM request detail class, wrap every argument passed to cmd.Parameters.AddWithValue in an explicit (object) cast. The cast adds nothing because the method already accepts an object. It makes each parameter line longer and noisier, and it hints that something unusual is going on when nothing is. We want these calls written plainly, with the argument passed directly, across the CRM request, request type and request detail data-access code. Every stored procedure call must keep behaving exactly as it does today.

In the request detail class, each method builds a SqlCommand through DorsanexConnectionManager.ConfigureCommand, sets a stored procedure name, and adds its parameters with AddWithValue. There are six such methods: usp_CrmRequestDetailInsert, Select, SelectAllByCrmRequestID, Update, Delete and DeleteByCrmRequestID. Every value goes through an explicit (object) cast: the Guid identifiers, crmRequestDetailNo, description, respondDate and forcible. The cast is what I want to get rid of.

AddWithValue takes a string name and an object value. So any argument, whether a value type like a Guid or DateTime or a reference type like a string, is converted to object implicitly at the call site. Writing (object)x produces the same conversion the compiler would insert anyway. The same overload is chosen and the same value reaches the SqlParameter. The casts are pure noise. They also make a reader wonder whether some overload ambiguity or nullable trick is being worked around, and there isn't one.

I'm simply dropping the casts rather than changing how parameters are added. An alternative would be to switch to Parameters.Add with explicit SqlDbType and size. That would alter how types are inferred and sent to the server, so it is a behavioural change and belongs in its own piece of work. Here I want a strictly mechanical cleanup whose correctness is obvious from reading it. The parameter names, their order, the command texts and the surrounding try blocks stay exactly as they are.

On edge cases, the one worth thinking through is null. If description or any other reference-typed argument is null, then (object)null and plain null are the same value. AddWithValue receives null in both forms, so whatever happens today with a null value still happens afterward. Nullable value types box the same way with or without the explicit cast. A null nullable becomes a null reference, and a non-null one boxes to its underlying value. So there is no case where the value handed to the parameter differs. How nulls should map to database nulls is a separate question that this cleanup neither touches nor settles.

The same pattern exists in the sibling classes, and I'm applying the identical edit there so the namespace stays consistent. The request type class has insert, select, update and delete with @CrmRequestTypeTitle and @GCrmRequestTypeID. The request class has insert, select and update with fields like @CrmRequestNo, @RequestDate, @AtfNo, @DeclarationType, @GDeclarationTypeID, @DeclarationWay, @StartTime and @EndTime. There are probably other data-access classes in the project that use the same cast habit. I should search for "(object)" next to AddWithValue across the project and treat those the same way, rather than leave half the code in the old style.

For verification, the build has to succeed, since a removed cast could only matter if some call became ambiguous, and with a single object overload it can't. Beyond that, a test should pin down that for each stored procedure the command carries the same parameter names with the same values and inferred types as before. That includes a Guid identifier, a DateTime such as respondDate, a boolean-like forcible, and a null description. If integration tests against the database exist, running the insert, select, update and delete round trip for a request detail should show identical results.